In the clustering code that computes a pickup position, the local that holds the scenario links with a node is named `pointsToArtificalTour`. The name is misspelled and does not say what the variable holds, which misleads anyone reading it. It should be renamed to say what it contains, with behaviour left exactly as it is.

Right now the code gets the scenario links for `cp` from `cluster.Set.Scenario.GetLinks`. It keeps only the links whose `Node` is not null, materialises them with `ToList`, and stores the result in `pointsToArtificalTour`. If that collection has any entries, each link's node position goes into a `BoundingBox`. The comment above the check already explains the intent: the box needs at least one node, so points without a node link get no pickup position. The variable name says nothing about artificial tours in this block, and "Artifical" is misspelled. I'll rename it to `linksWithNode`, which matches the filter predicate exactly.

This is a pure rename of a local, so I only update its declaration, the `Any()` guard and the `foreach` source. The filter, the `ToList` call and the bounding-box logic all stay the same, so no behaviour changes and no other file is affected. Existing tests for pickup positions should still pass, including the case with no node-linked points.